The lights panel under App.Apertures keeps its own "being updated" guard and imports a helper namespace it no longer uses. Across the designer, stale usings are being cleaned out and helper code is moving to other namespaces. This panel should follow suit and use the same edit-suppression flag the other panels rely on. The behaviour must not change: when the panel writes control values itself, the change handlers must not push those values back into lights or the 3D editing state. Only real user edits should reach the model.

Right now every change handler in this panel starts by checking IsBeingUpdated and returning early if it is set. That covers brightness, mounting height, distance X and Y, enabled, diffusion, colour, angle and global highlight. The only place in this file that sets the flag is the branch where the current light is standalone. There the code raises the flag, briefly clears IsStandalone so that IsEnabled reads through, copies it into m_checkBoxEnabled, sets IsStandalone back and lowers the flag. Other code that fills the controls probably sets the same flag elsewhere.

The need comes from the wider cleanup. Usings that nothing references are being removed, and helpers are being moved to new namespaces, for example the service access helper now sits under Priteza.Web.Services.Helper. Nothing in this file uses Priteza.Framework.Helper, so that import can go. The guard itself should be the shared EditProtection flag. I still need to confirm where EditProtection is declared, probably on the panel's base class. I also need to check whether IsBeingUpdated is still defined anywhere and who else reads it. If the code that refreshes these controls sets only one of the two flags, the handlers would check the other and stop suppressing anything.

I could keep IsBeingUpdated as a thin alias over EditProtection and leave the handlers alone. But two names for one piece of state invite exactly the mismatch I am worried about. The handler bodies do not change at all; only the name they test changes, so a straight rename is simpler. A broader rework, such as unsubscribing the events during a refresh, would touch far more code for no gain here.

The standalone branch needs care. It must raise and lower the same flag, otherwise HandleEnabledChanged would react to the programmatic Checked assignment. HandleEnabledChanged and HandleColorChanged use the braced early-return form, and they need the same rename as the one-line guards, so I will not miss either. Every reader and writer of the old name in this file has to switch together. I also have to make sure that whatever code fills the numeric controls from the current light uses the new flag too.

A test should pin two things down. First, while the guard is raised, setting m_checkBoxEnabled or the numeric controls from code leaves the light's IsEnabled, brightness and positions untouched. Second, with the guard lowered, the same edits reach the light. The standalone case deserves its own check: afterwards IsStandalone is true again, the checkbox shows IsEnabled, and the guard ends lowered, so a later user edit still takes effect. A clean build after dropping the unused import confirms nothing else in the file needed that namespace.